Advanced BS/CS (4K, ADTV) channels are not remembered as the last-watched channel. Switching back to the ADTV band does not bring back the channel the user was on. Each band should recall its own last channel, the way TR, BS and CS already do.

Today this class handles two things by switching on BroadcastTypes. When a channel is tuned, it stores the ChannelInfo into setting.LastTRChannel, LastBSChannel or LastCSChannel and then records LastBroadcastType. When a band is restored, it reads the matching property back. ADTV has no case in either switch. An ADTV channel is therefore never stored per band, although LastBroadcastType is still set to it. On restore, channelInfo stays null and the code falls into the null branch, so the user's choice is lost.

The settings side now has LastADTVChannel. Its getter falls back to GetLastChannel(BroadcastTypes.ADTV), and its setter goes through SetLastChannel. Both of those now have ADTV cases. So I only need to add an ADTV case to each of the two switches here, matching the existing cases, instead of special-casing the null path.

A test should check two things. First, tuning an ADTV channel, then another band, then ADTV again returns the same ADTV channel. Second, with nothing saved, the restore still reaches the null handling.